After a player wins a level and goes back to the map, the map should move the arrow to the newly opened level, show that level as the current checkpoint, and open its start window right away. This flow has no test coverage yet, so a regression would go unnoticed.

The map tests already have helpers such as EnterMap and Win, and they drive real scene loads through the Engine. The return-from-win path is not exercised yet. That path loads SceneId.Map with MapParams in MapEntryMode.MoveToNextLevelAndStart. I want a test that enters the map with some levels open, wins level index 3, reloads the map in that mode, and lets the engine run so any arrow movement can finish. The number of seconds to run for probably needs checking against the actual animation length.

I resolve IScenesController from the global Zenject container instead of going through UI buttons. That isolates the map's entry-mode handling from whatever screen normally triggers the reload. The test should check three things. Levels[4] has the "CheckpointCurrent" sprite. The arrow's local position equals that level's local position. A LevelStartWindow exists. Together these show the next level was opened, the arrow moved to it, and it was started.